Item cards on the quiz board misbehave once a quiz card is answered. When an item's fail or success outcome moves the ship, the ship can run past a boss square instead of stopping on it, unlike a plain movement item. When the item's fail outcome is "carte" but the player answered correctly, the card panel never closes and the turn stalls. The face-up card also does not reliably load only once with its hack buttons in the right state. Item actions and surprise values have to use the card enum's current names. The board should stop on boss squares and hand turns back cleanly.

Today the quiz card script loads the card face, sets `isfacedone` and `ishackfaceok`, and then goes on to the answer buttons' strike-out overlays. `PathFollowers` is about to raise `datacontroller.isface` when it shows the card, meaning "load the question, once". So the quiz card has to lower `isface` as soon as it has loaded, or it will probably reload on later frames. While it is there, it should also call `SetInteractableHack()`, so the hack buttons match the freshly loaded card rather than whatever the last card left behind.

The movement outcomes are the real bug. In the fail branch with `CategorieFail.deplacement`, and in the success branch with `CategorieSuccess.deplacement`, the code calls `pathfollowers.MoveShip` with the raw `valueFailItem` or `valueSuccesItem`. `ItemCardScript` now caps a plain movement item so it stops on a boss square. These two paths should behave the same way, so before each `MoveShip` I run the matching position test on `pathfollowers`. I am not clamping inside `MoveShip` itself, because dice moves go through it too and probably must not be capped in the same way.

The panel-closing check closes the card only when `categorieFailItem` is not `carte`. That is only correct when the fail actually triggered. If the answer was right, no extra cards are queued and the panel stays open forever. I widen the check to also close when `repItemFalse` is not set, so the panel stays open only for a real carte fail. I should check where `repItemFalse` is set and cleared, so that it is not stale from a previous card.

The enum renames also need following through. `Action.none` becomes `Action.immediat`, matching `PathFollowers` and `ItemCardScript`, and `SurpriseSuccess.none` becomes `SurpriseSuccess.rien`. The credit bonus still needs both a type and a non-zero value before it pays. Tests should pin down four things: a fail or success move near a boss stops on the boss square; a correct answer on a carte-fail item closes the panel; a wrong one keeps it open; and the card loads once per face-up.